The half-opaque grey mask shown over the main window is built by hand in this spot, repeating what the existing `MaskForm` class already does. It probably also fails when no form is open yet. The settings menu's own close logic is duplicated in the same way. Each needs one shared definition so the copies cannot drift apart.

When the cache has no mask form, this method builds a plain `Form` with no border, 0.5 opacity, a grey back colour and no taskbar entry. It copies its size and location from `Application.OpenForms[0]` and names it "maskform". `MaskForm` sets the same properties and only sizes itself when `mainForm` is not null. Indexing `OpenForms[0]` with no check probably throws when no form is open. So I return `new MaskForm()` and keep one definition. The note about Mono's case-sensitive `OpenForms` lookup moves onto `MaskForm`'s `Name` assignment, because the name has to stay exactly "maskform" for those lookups to find it.

The settings view model has its own `CloseMenu`, which removes every view from `SysSettingRegion`. I replace it with a static `CloseSysSettingRegion` beside the existing `ProgressRegion` close, built on the shared `Close` helper. That also drops the `System.Linq` import. I still need to check that `Close` empties the region as fully as the old loop did. A test should confirm three things: the mask keeps its name and main-form bounds, it is still created when no form is open, and navigating or checking for updates closes the menu.